The management interface object (MgmtIf) declares no child object types, so the SDK cannot represent or walk down to its IP blocking settings. Users who browse or query beneath the management interface get nothing there. The interface's metadata should list IP blocking as a child, so that those settings can be reached through the normal object tree.

Right now MgmtIf's UcsMoMeta is built with an empty child-type array, which makes it a leaf of the containment tree. Anything that relies on that array, such as hierarchical queries or child resolution, probably treats the interface as having no children. On the controller, IP blocking configuration lives under the management interface, so there is no path to it. The fix is to name "IpBlocking" in that array. I am keeping the existing property metas (Mac, ExtIp, ExtGw, ExtMask, DhcpEnable, and the DNS fields) and the "if-1" rn pattern exactly as they are.

This is part of a wider pass that fills in child lists across the hierarchy: MgmtController gains CommSnmp, AdaptorUnit gains FaultInst, and ComputeRackUnit and ComputeBoard gain several more. I still need to confirm that an IpBlocking managed object class exists and is registered under that exact name. If it is missing, resolving this child will probably fail at lookup. A test should build the tree for a MgmtIf and check that its metadata reports IpBlocking as its only child type.